The test base class's AddSeries helper fills in and saves the "Neu" dialog without ever showing it, so it does not act the way a user's entry would. Series tests also keep repeating the same setup: start the program, add some series, clear messages, start again. Tests should be able to get a main window preloaded with typed series in one step, through a dialog that behaves as it would for a real user.

AddSeries currently creates a frm_AddSerie, sets tb_Url and clicks btn_Save, all without the form ever being shown. The new series test that drives the dialog by hand calls add.Show() first, and that is probably what makes the form and its controls behave like the real dialog. A form that was never shown may have parts of its setup, such as its Load handling, skipped. So I'm calling Show() inside AddSeries before filling in the text box, matching how the hand-driven test works.

Several new tests need a main window that already has series stored. I'm adding StartWithSeries(params string[] typed). It calls StartMain once, so the program's first run happens before anything is added, then calls AddSeries for each typed string. It clears Messages so the assertions only see what the second start produces, and returns the frm_Main from a second StartMain. Tests should check that the seeded series appear in cb_Serie and get grabbed on that second start.